When several push notifications are waiting in the shade, tapping one can open the page and record belonging to a different message, so a user who taps "You have a new task" may land on a leave request instead. Messages that arrive without a title or body are dropped and never shown, but they should not disturb the notifications that are shown. Separately, the saved profile thumbnail can remain as large as the full photo. Each notification should open its own page, and the saved profile image should be small. Both need test coverage.

The messaging service builds its PendingIntent with the fixed request code MainActivity.NOTIFICATION_ID and OneShot. Because every message uses the same slot, a tap on one notification can carry another message's extras. The intent is also built before the indexer reads icon_url, title_message and body_message, so a payload missing any of them throws after the slot has already been claimed. That message is never shown, yet it can still affect what the next tap opens. I plan to use the per-message uniqueId as the request code and build the intent only after those three reads succeed. In the image save path, compressing into the file stream does not truncate it, so an existing larger file probably keeps its old tail. Setting the length to the stream position after the Jpeg compress should fix that.

The existing daily-task test only ever has one notification waiting when it taps, so it cannot catch this. Before the daily-task push, I want to send a message carrying only form_name and request_id, which will be dropped. Then I send a leave-request push that is shown but left untapped. After that, tapping the daily-task notification must still open DailyTaskSetUpPage with the expected reason. That test reuses id and remark from earlier in the same test, which I should confirm are in scope.

The Push helper needs an optional tap argument, defaulting to true so existing callers keep their behaviour. With tap off it returns the shown line right after app.Shown, before looking up the active notification. That lets a notification sit in the shade while a later one is tapped with Last(n => n.Text == body). For the images, the test already checks that the photo file is under a quarter of the original size and that the thumbnail decodes to 170 by 127. I am adding the same size bound for the profile file, since the dimensions alone do not reveal leftover bytes.